The test that swaps sides with both controllers spells out its own walk from the side selection through outfits, match loading and "Press Start" to gameplay. The shared match-starting helper repeats the same steps. Two copies can drift apart: a change to the pre-match flow must be made twice, or one test breaks. I want one shared path from the chosen sides to a running match.</want>

Right now the helper that takes a `sides` input string goes to "Choose sides", applies the input, then checks "Choose outfits", "Match loading" and "Press Start", and then probably presses Start and waits for `GamePlayScreen`. The test around line 114 rearranges sides itself with DPadRight on both controllers, so it can't call that helper. Instead it copies the tail: outfits, loading, Press Start, `game.Input("1 Start")`, then `TickUntil` on `GamePlayScreen` within 600 ticks. I'll split the helper's tail into its own private method, `EndFromSidesToMatch`, that starts from the sides as they stand. The original helper ends by calling it, and the test calls it right after its own side moves.

One difference to keep in mind: the inline copy waits 30 frames before pressing A on "Choose outfits", while the helper waits 60. Sharing the code means that test now waits 60. That should only make it more tolerant, but the test still needs a run. I'm not passing the wait in as a parameter, because a single fixed path is the goal. The test then pauses the match with player two, exits to `StatisticsScreen` and returns to the main menu, so it should still reach the statistics screen the same way.